On the intro bundle selection page, the dialogue typing effect sometimes ends without showing the last one or two characters of the message. Also, leaving the page mid-animation leaves a tween on the image running. The full message should always appear, and leaving the page should stop all of its animation.

The typing coroutine reveals text with a loop where i starts at 0, goes while i <= maxCount, and steps by 3, setting txtDialogue.text to strMsg.Substring(0, i). The comment claims the full string shows on the last pass, but that only holds when the length is a multiple of 3. For any other length, the last i is below maxCount, so one or two characters never appear. I could change the loop bounds, for example by clamping i with Mathf.Min. That is simpler, though: once the loop ends, I set txtDialogue.text to strMsg before the button animation starts, and I correct the comment to say so. Empty strings and lengths that are multiples of 3 behave the same as before.

Separately, OnLeave stops the coroutines but not LeanTween animations on tweenImage. I will add LeanTween.cancel on tweenImage.gameObject so a tween does not keep running on the hidden page. A test should cover messages of length 3k+1 and 3k+2 ending fully shown, and leaving the page during a tween.